Code across the UI layer sends its diagnostic output through a logging class named `JalleRa`. That name says nothing about what the class does, so trace calls are hard to recognise and search for. The call sites, such as the diagnostics, FTE and reset-backup dialogs and the interface routing code, should use a plainly named logger. Message text, flags and behaviour stay as they are.

In `DiagnosticsDialog` the unhandled cases log through `JalleRa`. An unknown dialog event calls `Warning` and still returns true. An unhandled item event calls `Info` with the target alias, event ID and data, then returns false. An unhandled `EUpdate` target in `ProcessEvent` calls `Warning`. The same pattern with `Debug`, `Warning`, `Info` and `Error` shows up in `FTEDialog`, `ResetBackupDialog` and the interface layer around `ProcessEvent` and `NotifyModel`. The only problem is the class name: it is unclear and does not read as logging.

I'm renaming the class to `Logger` and updating every call site, rather than adding a wrapper or alias that would leave two names in use. Each call keeps its level, its gating flag (`TraceActive`, `TraceEvents`, `BlockHoverEvents`, `TraceEventToModel`) and its exact message string, and return values don't change. The logger's definition and any other callers still need a look so nothing still refers to the old name. The real check is that the project builds with no remaining references to `JalleRa`. Beyond that, a test could confirm that an unhandled item event in `DiagnosticsDialog` still returns false and emits the same Info message.